The pendant's Modify Position command should be disabled when the motion instruction at the motion pointer takes its target from a routine parameter, such as MoveL p inside a procedure. Modifying such a position cannot update any stored robtarget. It must still stay enabled for rows that reference a named robtarget, such as a call passing pHome.

The existing test already checks that Modify Position is disabled after stepping to an inline MoveL * row. It does not cover a target that arrives through a procedure argument. In that case the value in p belongs to the current call only. "Modifying" it would teach a position into a temporary and silently drop it, or would need to guess which caller's variable to rewrite. My guess is that the enable check probably only looks for a named identifier in the target slot, so p is treated like pHome. I need to check how the check decides this and make it resolve the identifier's scope, treating routine parameters as not modifiable. Following the parameter back to the caller's argument is an option, but it is ambiguous when the routine has several callers or the argument is an expression, so refusing is clearer.

The test should load a module with a VAR robtarget pHome, a main that does MoveL * and then calls Go pHome, and a Go(robtarget p) that does MoveL p. After one step, with the program pointer on the call, Modify Position must be enabled. After stepping into Go and executing its move, MPRow must read "MoveL p, v200, fine, tool0;" and the item must be disabled.